The AFC and ANS simple views each carry their own copy of the logic that enables or disables the output, Dante, USB and TEL buttons depending on whether the block is fed. When unfed, each copy also clears the output routes. The two copies should be merged so they cannot drift apart.

Today both IsOutButtonEnabledd methods take IsFed from their mixer data. They set Enabled on every output button, every Dante button and the USB and TEL buttons. When the block is not fed, they mark DevManager.CurrentVertex (if any) with IsSendToDevice and clear the value of the first BasicConfig.ModuleInfo.OutChnnNum output buttons. Only the field names differ between the two views. I'm moving this into a protected static helper on the shared base view. It takes the fed flag, the output button list and the other buttons as a sequence. I pass the output list separately because only those buttons get cleared, and the Dante/USB/TEL ones are only enabled or disabled. The base file then needs System.Linq and Ixdenex.bas.Configuration.

Order and behaviour must stay the same. All buttons are enabled or disabled first. Then the vertex flag is set, and only after that are the outputs cleared. The indexed loop still assumes outButtons holds at least OutChnnNum entries, as before. A test should check both fed states. It should also check that Dante/USB/TEL values stay untouched when unfed, and that a null CurrentVertex is tolerated.